When several threads send packets through Gateway at once, frames can leave with duplicate or out-of-order counter values, or with a checksum that no longer matches the bytes sent. Each send should stamp a unique counter, compute the checksum and queue the frame as one step, so concurrent senders cannot corrupt each other's telegrams.

Today the send path increments this.counter and writes it into packet.Header.Counter with no lock held. It then computes the CRC16 over RawData and builds the framed array with the 0xAF 0xFE prefix, also unlocked. Only the AddRange into writeBytes runs under writeLocker. Two producers can therefore race on ++this.counter and lose an increment. Even when they don't, the order of counters in writeBytes can differ from the order in which they were assigned. The existing comment only promises contiguous frames, not consistent numbering.

I will move the whole sequence (counter stamp for non-type-5 telegrams when setWriteCounter is true, checksum, framing and AddRange) inside the existing writeLocker block. That is simpler than an Interlocked increment, which would fix the lost update but still let frames reach the buffer out of counter order. writeBufferEvent.Set() can stay outside the lock. The sibling Send that enqueues a ControlPacket into packetsToSend gets the same treatment, locking on the queue. A test should start many concurrent senders and check that the buffered frames carry strictly increasing, unique counters and valid checksums.